The doctor editor crashes when the IDX, ID or Age box is blank or holds something that isn't a whole number. This happens all the time for a new doctor that has not been stored yet. Also, Add, Update and Delete go ahead even when the form fails its check, for example on a blank name. They then act on a record that was never filled from the form. Blank or bad numbers should be read as "not set" instead of crashing, and a failed check should stop the action.

Right now SaveData fills aXMDDoctor with int.Parse on tbIDX, tbID and tbAge. Any blank or non-numeric text throws a FormatException from inside a button handler. A blank IDX is the normal state for a record that has not been stored, so the form can't even reach Add for a new doctor. SaveData returns a bool, and a blank name makes it leave the record unchanged. Button_Click ignores that result, so AddX, UpdateX and DeleteX go on to call AddXMDDoctor, EditXMDDoctor or DeleteXMDDoctor with whatever the object already held.

I could wrap the whole handler in a try/catch, but that hides the cause and still aborts the whole save. Instead I'll read the fields with the WHelper helpers. For IDX I check WHelper.IsInt32 first and fall back to -1, which I take to mean "not yet stored". For ID and Age I use WHelper.GetInt32 directly, on the understanding that it yields 0 for text it can't read. That is worth a quick look at its code before I rely on it. The three action cases then break out when SaveData returns false, which matches what the location editor gets in the same pass.

The Window_Closing path that saves on Yes needs the same guard, and it should keep the window open when SaveData fails. Tests should pin down several cases. A blank or "abc" IDX gives -1, and "12" gives 12. A blank ID or Age gives 0, with no exception. A blank name makes AddX, UpdateX and DeleteX call nothing. A valid form still reaches the matching manager call.